The supplier import from a TAF delivery has no automated check in the ClientV2 test suite. That import reads each supplier from the delivery's folders and their 001.txt files, then lets the user import the chosen ones for a selected licensee. A regression could slip through unnoticed: a supplier not read, the manufacturer number dropped, the confirmation message not shown, or no import log written. The goal is a test that drives the import dialog the way a user does and confirms the supplier really lands in the data for that licensee. Message boxes must be dismissed so the run does not stall.

The existing ClientV2 test class drives the supplier detail dialog. It sets the alias, calls But_Save_Click, and reads the result back through dm.Functions.Einspeiser.GetEinspInfo. I want the same style for the import dialog, DlgStammdatenEinspeiserImport. The flow runs like this. Pick licensee 20 in Drop_LID. Point Txt_PathData at a delivery folder. Call But_Read_Click and check that Grid_Einsp lists the supplier. Click its row. Call But_Import_Click. Then read back GetEinspInfo(20, 777) and GetEinspExtraData(20, 777).HerNr. I build the delivery myself in a fresh temp folder: a "0777" subfolder holding a 001.txt with the line "0777;001;LAKEPARTS;5150". This keeps the test from depending on any real delivery. The finally block deletes the folder even if an assertion fails.

The hard part is that the import shows a message box. That would block a test run. Rather than change the dialog to skip its message, I add a helper, Ui.AnsweringMessageBoxes, to the shared UI helpers. It starts a 50 ms WinForms Timer and runs the action. On every tick it collects the open forms whose type name contains "MessageBox", records their captions, and closes them. This only works if the dialog's message boxes are forms that show up in Application.OpenForms. A native Win32 MessageBox would not, so that still needs a look. I match on "MessageBox" in the type name on the belief that the project's own box classes are named that way.

The test pins down four things. The grid's match list is exactly LAKEPARTS. The only box caption is LanguageManager text 597. The supplier's Match and HerNr 5150 are stored under licensee 20. The import.log inside the delivery folder contains text 683. The supplier number 777 presumably comes from the folder name "0777" with its leading zero dropped, so the test also guards that parsing.